On touch devices, every tap on a button is handled twice. Unity also reports a touch as mouse input, so each press runs the begin, move and end button handling a second time. A tap should produce exactly one press. Mouse input must keep working on desktop.

Right now `Update` calls `TouchController()` and then `MouseController()` on every frame, without condition. `TouchController` checks `Input.touchCount > 0` itself and sends the first touch's phase to `BeginTouch`, `MovingTouch` or `EndingTouch`. On a touchscreen Unity also turns that finger into simulated mouse events. So `MouseController` probably fires the same begin/move/end sequence, and the raycast and tracking state (`isTracking`) get driven twice for one gesture.

My fix is to decide in `Update`: if `Input.touchCount > 0`, handle touch only, otherwise handle the mouse. With that guard in `Update`, the check inside `TouchController` becomes redundant, so I drop it there. I'd rather do this than turn off mouse simulation with `Input.simulateMouseWithTouches`, because that changes a global setting that other scripts may rely on.

There is one edge case. When the finger lifts, the Ended phase comes in a frame where `touchCount` is still above zero, so touch handles it. On the next frame the mouse path runs. If `MouseController` watches `GetMouseButtonUp` or similar, it may still see a stale release, and that needs checking. A test should confirm that one tap calls `BeginTouch` and `EndingTouch` exactly once each, and that mouse clicks still work when there are no touches.